In the pipe distribution port property set code, enum names are looked up through `Pset_DistributionPortPipe.Property.GetName(...)` and `PEnum_PipeEndStyleTreatment.GetName(...)`. That works, but it looks like these enums define their own lookup. Readers are misled, and the style differs from the other property-set classes. The goal is a clearer, consistent form that yields the same property names and values.

Both calls resolve to the static `Enum.GetName(Type, object)`. They are only reached through the enum type names `Pset_DistributionPortPipe.Property` and `PEnum_PipeEndStyleTreatment`, and since `GetName` is static, the receiver type adds nothing. The name still comes from the explicit type argument, either `prop.GetType()` or `typeof(PEnum_PipeEndStyleTreatment)`. So the results don't change: the `psv` name in the single-value branch and the `pev` name for `Property.ConnectionType` are still the member name, such as "PortNumber", and the enumeration value is still the member text, such as "FLANGED". Calling `Enum.GetName` directly states this plainly. It also matches the sibling property-set classes, which already use `Enum.GetName(prop.GetType(), prop)`.

I'm keeping the explicit `Type`-argument overload rather than switching to the generic form. That keeps the change minimal and consistent with those sibling classes. One edge case stays as it is: a `value` cast to `PEnum_PipeEndStyleTreatment` that matches no member still gives a null name. A test should check that `ConnectionType` still produces the name "ConnectionType" with an "FLANGED" text value, and that the integer branch keeps the member name and integer value.